Building the map tile pyramid from georeferenced TIFF images has two problems. First, the last column and row of level-one tiles are sometimes dropped when the image extent does not divide evenly into 512-pixel tiles, so parts of the map edge never reach the pyramid. Second, source images and world files stay open after the import, which can block moving, deleting or re-importing them until the garbage collector happens to run. The pyramid should cover the whole extent, including partial edge tiles, and every file should be released as soon as the importer is done with it.

When the importer reads the world files, it opens each .tfw with a StreamReader, reads the pixel sizes and the upper-left coordinates, and never closes the reader. For the first entry it also opens the matching .tif as a Bitmap just to get its width and height, and that bitmap is not disposed either. The level-one loop keeps one importBitmap and replaces it when the next tile needs a different source file, but the old bitmap is simply dropped. The quadrant code that builds the higher levels creates a new Bitmap for each of the four child tiles and leaves all of them undisposed. Each of these objects keeps its file open. The only cleanup is a GC.Collect and WaitForPendingFinalizers after each tile, and the comment there says plainly that this exists so undisposed bitmaps get finalized. That timing is nondeterministic, and anything still held after the last tile stays open.

My plan is to release each resource at the point where the code is done with it. I'll close the reader after the last ReadLine. I'll dispose the size-probe bitmap as soon as its Height and Width are copied. In the level-one loop I'll dispose the cached importBitmap right before it is replaced, and once more after the loops finish. I'll dispose each quadrant bitmap right after its DrawImage call. Where a higher-level tile is not written out, there is currently no else branch, so bitmap1 and gra1 are left behind, and an else branch needs to dispose them. I'd rather not wrap everything in using blocks. The level-one bitmap is deliberately reused across consecutive tiles from the same image, and a using scope per tile would break that reuse. Explicit Dispose fits the structure as it stands. I'll keep the GC.Collect calls, because the large tile bitmaps still churn memory, but I'll reword the comment so it no longer claims they exist to close files.

One edge case needs checking. Disposing importBitmap before the first reassignment only works if importBitmap already holds a Bitmap at that point. If it starts as null, the first call would throw. I need to look at how it is initialized and add a guard if necessary. The same goes for the final Dispose after the loop.

The tile counts are the other bug. _numberOfColsLevelOne and _numberOrRowsLevelOne pass a double quotient to Convert.ToInt32, and that rounds to the nearest whole number instead of rounding up. A quotient like 11.72 happens to give 12, but anything with a fractional part below one half loses the partial last column or row, and that clips the map edge. Wrapping the quotient in Math.Ceiling makes any remainder produce one more tile. When the extent divides exactly, the count does not change. Because the higher levels are built from level one, the extra edge tiles should also carry up into them.

The same world-file reading, level-one tiling and quadrant merging exist in the sibling pyramid builders. They need the identical Ceiling change and the same disposals, or the pyramid types will cover different extents.

For tests, the existing map pyramid test with two 600-pixel road map images of 10 m pixels side by side has to be updated. With rounding up, level 1 should have three columns and two rows of tiles, named 1_0_0 through 1_1_2, with the last ones partial, and level 2 should have 2_0_0 and 2_0_1. The world-file assertion on 1_0_1.tfw should still pass. It would also be worth checking that the source files can be deleted or reopened right after Create returns, since that directly pins down the handle release.